Emailing a receipt from the till does not work reliably with the SMTP settings stored in the database. The server, account and password come out of the settings row untyped. A customer who picks an email receipt should get the message sent with those settings.

The email routine reads the first row of the smtp_settings table. It passes `smtp("server_address")`, `smtp("email_account")` and `smtp("email_password")` straight into the `SmtpClient` constructor, a `NetworkCredential` and a `MailMessage`. Each of those DataRow values is typed as Object. Several of these constructors have more than one overload, so handing them Object probably leaves the compiler unable to pick one. `NetworkCredential` is the likeliest case, since it also takes a password as something other than a string. Even where it does resolve, the choice depends on an implicit conversion rather than on what we mean.

I'll convert each value explicitly with `CStr` at the call site, so the string overloads are chosen plainly. I'd rather do that than copy the values into typed locals first; the routine stays as short as it is now. `ssl_enable` still goes to `EnableSsl` without a cast, which I should probably look at too. A null column would make `CStr` throw, but that happens inside the existing Try, so the user gets the "check the SMTP settings" box. A test should drive the email-receipt path and check that a bad or empty server address ends in that message rather than an unhandled failure.